Saving and reloading a setup loses the eye-diagram cursor's state depending on whether eye data happens to be loaded. With no current eye data the cursor saves nothing, not even its time, volt and colour. Window edges are saved only when eye data exists and the cursor is visible, and loading expects the same eye-data state, so reloading in a different state can fail on missing keys. Cursor persistence should depend only on the cursor's visibility, so a setup round-trips the same way whether or not eye data is present.

Right now the cursor's save routine fetches BsComponentManager.CurrentEyeData and returns at once if it is null. That leaves the setup with no BsELCurTime, BsELCurVolt or BsELCurColor keys. When eye data does exist, the four window edges (top and bottom volt, left and right time) are written only if HasData is true and the cursor is Visible. The load side does the same. After reading IsInitialized and the colour, it returns early when there is no eye data and reads the edges only under HasData and Visible. Both ends use the eye data current at that moment, not the data from save time. So a setup saved with HasData true but loaded with it false skips the edges, and the reverse case asks for keys that were never written and throws.

The root problem is that the cursor's own position and colour have nothing to do with whether a capture is loaded. Tying them to global eye-data state makes persistence depend on timing. I want the only guard to be this.Visible on both sides: time, volt and colour are always written, and the edges are written and read exactly when the cursor is visible. I could write everything unconditionally instead. But gating the edges on visibility keeps the existing key layout and the invariant already stated in the comments, so files written while the cursor was visible still load the same way. Visibility is part of the cursor's own state, so save and load agree on it, unlike CurrentEyeData. I still need to check that Visible is restored from the load info before the edge check runs.

The histograms, the UL mask, the six-point mask, the vertical histogram and the slope carry the same pattern. They need the same treatment so all measurements behave alike, and the class and member comments that mention eye data must be reworded.

Older setups saved while no eye data existed lack the time and volt keys entirely. Loading those will probably still fall into the existing catch, and I should confirm how that path behaves. Tests should cover three cases. Saving with no current eye data and loading back must restore time, volt and colour. A visible cursor must round-trip its four edges regardless of eye data. A hidden cursor must load without asking for any edge key.